When the trend page model loads the weather model types and the repository throws, the exception goes unhandled. The loader is an async void started from the constructor, so this can crash the app. TrendConfigPageModel.SetData already guards against this. A failed load should behave like an empty (null) result: the page shows no model lists and no count text, and it does not crash.

FillWeatherModels is async void and is kicked off from the constructor. It awaits Repository.GetWeatherModelTypes(false). When the result is non-null it splits the list on WelvaZo into FreeWeatherModels and WelvaZoWeatherModels, then formats AdditionalModels from the localized "Modellvergleiche" text using the WelvaZo count. Nothing catches an exception from the repository call. In an async void method an unhandled exception cannot be observed by the caller and probably goes to the synchronization context, where it can take the app down. The summary comment even points out this difference from TrendConfigPageModel.SetData.

The constructor cannot await, so I'm not changing the method to return a Task. Following the SetData pattern, I'll wrap the whole body in a try/catch that swallows the error. With the exception caught, all three properties stay null, which is the same state the null branch already produces, and the page shows no lists and no count text. I'm putting the formatting inside the try too, so a bad format string is covered as well. I'll update the summary comment, which currently describes the missing try/catch. A test should make the repository throw, then check that no exception escapes and that FreeWeatherModels, WelvaZoWeatherModels and AdditionalModels remain null. A second test with a successful load should still fill both collections and the count text.